The packet-handling loop in this network node has leftover locals named `en`, `en1`, `en2` and `en3`. One is cryptically named, and the other three hold results that are never read. This clutters the code, probably triggers unused-variable warnings, and makes it harder to tell which entity results matter. Please clean this up so that used values have clear names and unused results are no longer captured. Behaviour must not change.

In the branch that handles a collection packet while a `DatabaseUpdate` subscriber may be listening, the result of `command.GetEntityCollection(Database.Serie)` goes into `en`. Later it is searched for the first item whose exact type is `Serie`. That value is actually used, so it only needs a clearer name. I'll call it `entities`, which describes the collection it holds. In the single-entity, collection and delete branches, the results of `GetEntity`, `GetEntityCollection` and `DeleteEntity` land in `en1`, `en2` and `en3`. None of these is read afterwards: each branch sets `dbReload = true` and continues.

The calls themselves have to stay, because they do the real work of applying the packet to the database. Only the captured return value is redundant. Turning them into plain call statements keeps the side effects and drops the dead locals. A discard (`_ =`) would do the same, but a bare call reads more naturally here and matches how the surrounding code is written. Renaming `en1` to `en3` into meaningful names is not worth doing either, since nothing consumes them.

No other file is affected, because the names are local to this method. The `FirstOrDefault(...) as Serie` lookup and its later use of `serie.ObjId` stay exactly as they are, including their handling of a missing `Serie`. A test could check that each packet type still applies its entity change and still sets `dbReload`, but this is a pure refactor, so compiling cleanly and passing the existing behaviour checks is the main thing to confirm.